When the POS host turns a service error into a fault, it returns the stock WCF WebFaultException carrying a QuarimexServiceFault and an HTTP status. Faults should instead come from the host's own web fault type. That lets the host's web layer recognise these faults and report them to clients consistently with the intended status code and fault body.

Today CreateFaultExceptionDefault builds a QuarimexServiceFault. Its message is the main front message, followed by a newline and the front message when one is present. It picks an HttpStatusCode, which can be BadRequest among others, and returns a plain WebFaultException<QuarimexServiceFault>. CreateFaultException just forwards to it. The problem is that this generic WCF type cannot be told apart from other web faults, so host-side handling cannot treat Quarimex faults specially.

I'll have the method build and return a PosWebFaultException<QuarimexServiceFault> from the host's Web namespace instead, and change the return type to match. Message assembly and status selection stay exactly as they are. The new type probably derives from WebFaultException, so callers that catch the base type should still work, but I need to confirm that and check that whatever serialises faults handles the subclass. A test should check that a BadRequest-mapped error produces this type, with the same status and the combined front message in the fault body.